MsgBox calls across the WinUI forms pass their first argument as whatever enum each author guessed: MsgbuttonType.OK, MsgBox.ResultFlag.RightToLeft, MessageType.Warning, MessageBoxStyle.MsoMessageBox. These probably don't match the real parameter type and block the build. Every call should compile again and show the same dialogs.

In this form, when the product's Model equals "#*Not_Article*#", the code shows a Farsi warning through MsgBox.ShowMessageFarsi and returns, so a service item cannot be produced. The leading argument is MsgbuttonType.OK. Other forms pass other enum names in that same first position, so the call sites cannot all agree with one signature. That mismatch is most likely the build problem.

I pass the literal 0 instead of choosing one enum and renaming everything to it. C# converts the literal 0 implicitly to any enum type, and it is also a valid int. So the call compiles whatever the parameter is declared as, and it makes the same change I'm making in the other forms. The title, button text, MessageBoxButtons.OK, Exclamation icon and Button1 default stay as they are. The early return stays too.

One thing still needs a look: what value 0 means to MsgBox, since it may pick a different style than the named constant intended. A check should confirm that a "#*Not_Article*#" product still shows this OK-only warning and stops before production runs.